Setting the active feature to null, for example to clear the current selection, throws a null reference exception whenever any of the Disable* flags for texts, blocks, polygons, lines or points is set in the visibility mode. Clearing the selection should simply work in those modes, so callers can deselect without first resetting the visibility mode.

In the ActiveFeature setter, once the new value differs from m_oActiveFeature, I check whether the visibility mode refuses it. The DisableAll test comes first and never touches the value. Each per-type test, though, masks m_eVisibilityMode against one flag and then calls value.IsTextType, IsCellType, IsPolygonType, IsLineType or IsPointType. Because of short-circuiting, a null value only crashes when the matching flag is set. That is why the failure appears only in restricted modes.

I am wrapping all the per-type tests in a single value != null guard. DisableAll stays outside the guard, so clearing is still refused under DisableAll, just as the comment above the setter says. A null value in the other modes is accepted, and the handler and repaint run as they do for any accepted change. Adding a null check inside each clause would do the same thing, but it is noisier. Tests should set each single Disable flag, assign null, and expect no exception and a cleared feature. Under DisableAll, assigning null should be a no-op.